In the surface profiler, cancelling or closing the profiling parameters dialog does not stop the run. Profiling starts anyway, using whatever step size the dialog returns. If startup throws, the export and collision event handlers also stay attached. Cancelling should abort cleanly, and a failed start should leave no handlers behind.

Right now `form.ShowDialog(this)` is called and its result is thrown away. `_fStepSize` is read from `form.StepSize` regardless, and there is even a comment saying so. A user who presses Cancel still gets a profiling run with an unconfirmed step size. The fix is to check for `DialogResult.OK`. On any other result, the host form's `DialogResult` becomes `Cancel` and the method returns before `_fStepSize`, `_strProfileFilename` or anything after them is touched. That way the caller can tell the user backed out. I am not simply skipping the step-size read, because going ahead with defaults is exactly the bug. I will also update the comment.

Second, further down the try block, `OnCalleToExportDone` and `OnCalleToCollisionDone` are presumably subscribed to `AlvoZoNET.ExportDone` and `CollisionDone`. When an exception is caught, they stay attached and could fire into a failed session later. In the catch, I will unsubscribe both before logging and showing the error box. Unsubscribing a handler that was never added is harmless in .NET, so it does not matter where in the try the failure happened.

Tests should cover three things. Cancelling the parameters dialog returns with `DialogResult.Cancel` and starts no profiling. OK proceeds with the chosen step size. An exception thrown after subscription leaves neither handler attached.